Two uScript actions misbehave. Disabling the voxel mesh builder action resets the shared VoxelMesh builder even when nothing is pending, for example right after an earlier reset. Combining child meshes places nested descendants wrongly because their parents' offsets are lost. Disabling should only clear real pending work, and combined meshes should match the scene at any hierarchy depth.

In uScriptAct_BuildVoxelMesh, OnDisable calls VoxelMesh.ResetVoxelMeshBuilder whenever `flushed` is false, then clears both `flushed` and `addedVoxel`. Because `flushed` stays false after a reset until the next flush, a second disable with no new voxels resets the builder again. The builder looks shared, so that extra reset probably throws away work queued by someone else. The right condition is whether this action added a voxel that is still pending, so I key the reset on `addedVoxel`. Both fields are still cleared afterwards, so a later disable does nothing until a voxel is added again.

In uScriptAct_CombineChildMeshes, each CombineInstance transform is built with Matrix4x4.TRS from the filter's localPosition, localRotation and localScale. That is only relative to the immediate parent, so grandchildren lose every ancestor offset. It also gives a filter on the root itself the root's own local transform. Chaining parent matrices by hand would also work, but root.transform.worldToLocalMatrix times the filter's localToWorldMatrix expresses root-relative placement directly and handles any depth. A test should combine a nested grandchild with a rotated and scaled parent and check that its vertices land where the scene renders them.